The game tests reach UI actions by sending messages straight to controllers, as in "send UiController ClosePopup", "send UiController HealButton" and "send UiController PauseMainMenu". That proves the handler works. It does not prove that a button on screen is wired to it. A player can only press buttons, so a missing or miswired heal button, popup close or pause-menu entry goes unnoticed. The tests should drive these actions through the actual buttons instead. Dynamite has no test at all. We want one showing that using it on the neighbouring cell opens that cell and lights it while the player stays put.

Right now the popup test closes the reward popup and goes back to the main menu by messaging UiController by name, and the heal test calls HealButton the same way. Those paths skip the scene's buttons entirely. That is why the scene set-up gets real buttons that forward to UiController. Heal, stinger and blende become bonus buttons, and PopupClose and the pause entries PauseResume, PauseRestart, PauseMainMenu, PauseInventory and PauseHelp become buttons too. With those in place the tests can switch from "send" to "press". For the popup the action becomes "press PopupClose" and the menu step becomes "press PauseMainMenu". Healing becomes "press heal". The assertions on HIDE_POPUP, the saved coin count, the Heal sound and the 10/10 Hp stay as they are.

Pressing a button is also the only route to dynamite, so I can cover it now. The blende button is stored inactive and should be shown only when the player owns the item. The test therefore swaps the starting eHelmet in player.xml for eBlende before the game loads. This also checks the owned-item visibility logic. It presses blende, taps row 1 in the player's own column, and waits. Two things should hold. The player is still at row 0 in the same column, so the tap aimed the dynamite rather than moving. The cell at (1, column) now shows a digit, meaning it was opened and lit.

The edge case to watch is a tap that is read as a walk. The position check catches that. I include the game log in the digit assertion's message so a failure is easy to diagnose. As in the other tests, the log must also contain no "Exception".